Code that works with rotated quads through the IPointQuad interface is hard to read: a call like `rect.wChI() - edgeOffset` gives no hint of which corner it means. Resizing snapping, outline drawing, gradient projection and the corner-offset helper all have this problem. I would like the quad interface to use descriptive names, matching those the plain rectangle type `gxqi.Qxqy` already has. For example, the top-left corner should be `GetTopLeft`, and the unit-frame mapping should be `MapPoint`. Geometry should behave exactly as before. This is about readability and consistency, so corner and edge logic can be reviewed without guessing.

Today SxqM satisfies IPointQuad through its own members. These include wChI, dCh9, QChL and LChf for the corners, PChB for mapping a point into the unit frame where 1 equals a full edge, RCh7 for the bounding rect, RChr for the window transform, eChA for cloning, and so on. Callers go through the interface with those names. That includes the helper in this class that computes topLeftOffset and bottomRightOffset by casting both shapes to IPointQuad. It subtracts matching corners and passes the deltas through first's PChB. The names give no clue which corner or transform is meant, which makes the edge-snapping and outline code hard to check.

I want IPointQuad to expose readable names, in line with gxqi.Qxqy. I could rename SxqM's own members, but then every direct caller of SxqM would have to change at once. Public members like PChB are still called on the class itself elsewhere. So instead I add explicit interface implementations on SxqM. Each one only forwards to the existing member: GetTopLeft to wChI, GetTopRight to dCh9, GetBottomRight to QChL, GetBottomLeft to LChf, MapPoint to PChB, GetRect to RCh7, GetToWindow to RChr, GetToClient to aChg, GetClone to eChA, GetIsDegenerate to UCh0, GetRotationAngle to Rotation, and so on. Being explicit, they don't widen SxqM's public surface. The interface declarations probably need the same renaming, and that needs a look. Every other implementer of IPointQuad, if there are any, needs the same treatment.

The risk is pairing a new name with the wrong member. I map each new name to the member that satisfied that slot before, even where the pairing reads oddly, such as GetBottomHalf forwarding to Center. Two forwarders build values rather than just passing through. GetArea takes pWTJ().pWy1(). ToRotatedRect builds a new SxqM from pWTJ() plus inflate, pChV() and Rotation. These have to match what those slots produced before. The offset helper in this class switches to GetBottomRight, GetTopLeft and MapPoint. The resizing, drawing, gradient and corner-tracking callers switch to the new names too.

A test should check that, for a rotated SxqM, each corner through the interface equals the corresponding class member. It should also confirm that MapPoint equals PChB and GetToWindow equals RChr. Finally, topLeftOffset and bottomRightOffset for a pair of quads should come out unchanged.